The marketing management form has two gaps in behaviour that users rely on. First, the sea-rate search should honour a role's row condition: a Manager whose rights on RateSea cover only another carrier's rates (for example CarrierID='MSK') should get no rows for these rates. Second, a quote mail built from several quotes must describe each quote with its own rate's details, such as its own transit time next to its own price. This must hold even after the rates are searched again without the quoted rate and the quotes grid is re-sorted. Every quote must be saved.

The existing test for the quote mail covers only one quote. It picks a contact, quotes a 40HQ, sends the mail and checks the greeting, the POD, the TotalPrice and that exactly one SQuote row exists. That says nothing about how the mail is put together when there are several quotes. It does not show whether each quote's block takes its details from the rate the quote came from, or from whatever is in the rates grid when Send is clicked. I suspect the block details, transit time in particular, are probably read by position or through the current rates grid rather than from the quote's own rate. That would break as soon as the rates grid is searched again or the quotes grid is sorted. I still need to check that in the form.

To pin this down I give R2 a distinct transit time of '35天' so the two quotes can be told apart. After the first 40HQ quote, I search the rates again, make R2 active, switch to 45HQ and press UBDone to add a second quote. Then I search without R2, so R2 is no longer in the rates grid, and sort the quotes by Price descending. R2's quote, at 1380, should then come first. The mail body split on "S/L:" should give exactly two quote blocks. In each block, "Price：1130" should appear exactly when "TransitTime: 28天" does, which ties the price to the right transit time. SQuote should hold two rows.

The rights check belongs in the existing rates-grid test. After the gray-row check, I change the Manager's RoleSecu condition for frmMarketingMng/RateSea to CarrierID='MSK'. I then reload frmMain.memoryDB from WebServicesLayer.GetMemoryDB() so the form sees the new rights, and assert that a search returns no rows. Seeded rates belong to other carriers, so a search that ignores the condition would still return them. Reloading the memory DB matters here. Without it the cached rights would hide whether the condition is applied at all.

On the form side, I need to make the mail read each quote's rate details from the quote itself and make the search apply the role condition. Other forms touched in the same work, the LCL and sea rate editors, get their own tests for edit-mode saves and non-auditors.